Each typed dataset in the DataEntity namespace carries generated extras that serve no purpose in this codebase. One is a designer serialization attribute on the table property, and the other is a per-table `Remove…Row` helper that only wraps `Rows.Remove`. Trim these from the credit rating dataset and its sibling datasets so the entity classes keep only what is actually used and stay consistent with one another.

The `CreditRatingDataSet` exposes its `CreditRating` table through a property marked both `Browsable(false)` and `DesignerSerializationVisibility(Content)`. The second attribute only matters when a designer serializes the dataset's contents, and these entities are probably never placed on a design surface. I'll drop it and leave `Browsable(false)` alone. Inside `CreditRatingDataTable`, `RemoveCreditRatingRow` does nothing but call `this.Rows.Remove(row)`. Callers can do that themselves, so the helper is dead weight. The Bank, User, Color, Goods, Branch, Region, Location and PayMethod datasets carry the same pattern, and I'm trimming them the same way so the family stays uniform.

The risk is callers. Anything that calls `RemoveCreditRatingRow` or a sibling remover stops compiling. I still need to search the solution for those calls and rewrite them as `Rows.Remove` on the table. A build of the whole solution is the real check. Beyond that, a test should confirm that removing a row through `Rows.Remove` still drops it from the typed table, and that `Clone` and `GetTypedTableSchema` behave as before.